The report switch that dispatches on the grouping depth n0 casts through dynamic before converting to int. That adds runtime binding on every evaluation and keeps the selector's type hidden from the compiler. The selector should be a plain compile-time int conversion. Which sort and accumulation branch runs for each n0 value, including the default branch, should not change.

Today the selector casts n0 to dynamic and then converts it to int, so the conversion is resolved by the runtime binder. The comment explains the mapping. n0 is 9 minus nn, so case 8 is depth 1 and case 1 is depth 8. Any value outside those cases falls to the default and runs no SqlSorti. The dynamic hop serves no purpose if n0's static type already converts to int. It costs a binder call site, and the compiler cannot flag a bad type. I am dropping it and writing a direct (int)n0 instead of rewriting the switch or changing n0's declaration, because the cast alone carries the indirection.

I still need to check n0's declared type in this file. If it is a numeric or convertible type, the explicit cast compiles and behaves like the runtime conversion for integral values. If it is object or a custom wrapper, the direct cast may fail to compile or need a different conversion, and other places that read n0 probably need the same look. A test should check each n0 from 1 to 8: the matching TOrder table, TKumul list and SqlSorti target, for example 't1' for 8 and 't8' for 1. It should also check that a value like 0 or 9 reaches the default and performs no sort.